The level manager for Lab 2, level 4 stores the countdown start timestamp in a field whose name is misspelled: "showCountdownStarTime" is missing the "t" in "Start". The same typo appears in the other Lab 2 level managers. It makes the code harder to read and search, and it invites mistakes when someone types the intended spelling. I want the field spelled correctly everywhere it is used in this class, and consistently across the sibling level managers. The tutorial, the countdown and the music switch must behave exactly as they do now.

In this class, the private float showCountdownStarTime works as both a state flag and a timestamp. While it is 0, Update starts the ShowTutorial coroutine once, guarded by tutorialCoroutineStarted, and OnGUI draws the "Tutorial" label. After the start beeps play, the countdown coroutine sets it to Time.time. From then on OnGUI shows a countdown computed as 3 minus the floor of the elapsed time, but only when the quit dialog is not open. Once more than 4 seconds have passed, Update calls ChangeMusic with the level loop audio and clears isShowingTutorial. The logic is correct. Only the name is wrong.

I'm going to rename the field to showCountdownStartTime. Every reference changes with it: the declaration, the two checks in Update, the assignment in the countdown coroutine, the zero check in OnGUI, and both uses in the countdown block. I won't add a property or keep the old name as an alias. The field is private, so nothing outside the class can depend on it, and a plain rename leaves no leftover. Because the field is private and not serialized, it doesn't appear in the inspector and holds no saved data under the old name, so no migration is needed. Lab2Lev1Mng, Lab2Lev3Mng and the other level manager repeat the same pattern with the same typo, so I'll rename the field in those classes as well to keep them matched. That lets anyone searching for the correct spelling find all of them.

There is no new behavior to test. The compiler is the main check: any reference I miss becomes a build error, not a silent failure. A quick play-through of the level still needs to confirm four things: the tutorial shows first, the countdown runs from 3, the music switches after four seconds, and the quit dialog still hides the countdown.